Requests to the old attachments page are redirected with a 301 only when the URL uses the exact casing "/WebPages/AttachmentsView.aspx". If old links or bookmarks use other casing, the path is left unchanged and the redirect points back at the same URL. The old path should redirect to the new attachment view whatever its casing, keeping the host and query string.

The page sets a 301 status and builds the Location header with a plain string Replace on Request.Url.ToString(). That match is ordinal and case-sensitive. IIS and ASP.NET treat paths without regard to case, so a request for "/webpages/attachmentsview.aspx" reaches this page but is not rewritten. The client is then sent to the same address and can end up in a redirect loop. I'll switch to Regex.Replace with RegexOptions.IgnoreCase and escape the dot in ".aspx" so it matches only a literal dot. The replacement text has no '$', so regex substitution has no effect on it.

This is a case-insensitive regex replace on the whole URL. If the query string holds the same text, it would be rewritten too, but the old code already did that. A test should request the old path in lower and mixed case and check that the Location header carries "/Views/AttachmentView.aspx" with the host and query string unchanged.